Fabricator emit tooltips currently exist only as plain objects. Nothing appears over the terminal and the player cannot act on them. When a fabricator action is ready, the hint should show as clickable UI over the terminal. Clicking it should open that action's screen and then dismiss the hint.

Right now FabricatorEmitTooltip is a plain abstract class. It holds a FabricatorTerminal reference and exposes an abstract Screen plus an emit step that sends the terminal to that screen. Because it is not a UI element, it cannot be added to a UI Toolkit hierarchy or receive input. The player therefore never sees the hint and has nothing to click. I'll make it derive from VisualElement. That way every subclass can be placed in the terminal's UI directly, which avoids keeping a separate wrapper element in sync with it.

In the constructor I'll add a class name so USS can style all emit tooltips together. I'll also register a ClickEvent callback that calls Emit() and then RemoveFromHierarchy(), so the hint closes once it has been used. Emit runs before the removal, so the screen change happens even though the element detaches right after. Subclass constructors may need a look, and so may whatever code creates these tooltips, which will now have to add them to a parent element. A test should check that clicking switches the terminal to Screen and that the element no longer has a parent afterwards.